Long-pressing a wall line inside a room opens the Cut/Copy/Delete menu, but those actions still target the pressed line and the current selection, not the room the line belongs to. The menu should act on the owning room, and that room should be visibly selected.

Today LongPressShape stores the pressed shape in ToolView.TapShape before building the menu. Further down, a pressed IPlanLine is swapped for its owning IRoom through Shape.GetParentShape, but nothing else learns about that swap. The Cut, Copy and Delete handlers probably read TapShape or the selected layer's selection, so they still see the line, or whatever happened to be selected before. I want the menu to act on the owner and the screen to show which object that is. Once the owner is resolved, I check whether ModelContext.SelectedLayer.Selection already contains it. If it does not, I set TapShape to the owner, clear the layer and select only the owner.

I deliberately skip all of this when the owner is already selected. That keeps an existing multi-selection intact, so a long-press on one of its members works on the whole group, and in that case TapShape stays the pressed shape. GetParentShape can return null for a line that has no room, so I guard against null and leave TapShape and the selection unchanged. The comment above TapShape needs rewriting, since it now says the actions use the pressed shape. Tests should cover three cases. First, long-pressing a line of an unselected room leaves exactly that room selected, with TapShape set to the room. Second, long-pressing when the room is already part of a larger selection leaves that selection as it was. Third, a line with no room leaves the selection untouched.